The pause window's Exit and Skip buttons still check for the level-list game mode under an old name, while other parts of the game now use a single name for it. This is inconsistent across the codebase. Exit and Skip need to recognise that mode again so that, during ordinary level play, Exit returns to the levels list and Skip advances correctly.

In PauseWindow, OnExitButtonClick loads the LevelsList scene when Profile.gameMode is GameMode.Classic, and otherwise shows BlitzFinishWindow for Blitz. OnSkipButtonClick uses the same Classic check before deciding whether the current level is the last one in its episode, using Info.GetLevelIndexInEpisode against the episode's level count minus one. Other places name the same mode in different ways: Tutorial uses Classic, SkipWindow uses Singleplayer, and Level uses Story. They are all being unified to GameMode.Normal. If this file keeps Classic, it falls out of step with the rest, so I rename both checks here and leave the Blitz branch and the last-level logic untouched.

Renaming the mode, rather than adding a new condition that covers several older names, keeps one meaning for one mode. The enum definition and any remaining references elsewhere probably still need a look. A test should confirm that in normal play, Exit opens LevelsList and Skip on an episode's final level goes back to the list.